The offline match test, which plays a whole match on the match scene's board, only checks that the prompt was skipped at least once. It does not say when dedications are asked. The rules want the dedication offered before the tile is placed, never as an end-of-turn step. They also want one last round of dedications once every player's hand is empty. If any of this breaks, a player can lose dedications or be asked at the wrong moment, and the test would still pass. The test should record what each prompt asked and when.

Right now the test in AnOfflineMatchIsPlayedOnTheMatchScenesBoardToItsFinalStandings steps a BoardHand until the match ends. Whenever the hand does not act, the offer is a TradeTargetsNode or DedicationTargetsNode, and the prompt's Animator object is active, it calls prompt.SkipClicked() and counts a skip. Afterwards it asserts only that skipped is greater than zero. That proves exchanges and dedications get offered somewhere, but nothing about their timing. That timing is exactly what matters: before the tile, not at end of turn, plus a final round when the tiles are gone.

Just before each skip I want to capture two facts. The first is what the prompt says. I join every UnityEngine.UI.Text under the prompt, inactive ones included, into one string and add it to a list. Reading the rendered text avoids poking at node internals and checks what the player actually sees. The second is whether every player's hand is empty at that moment. For that I cast each match player to ZenOfflinePlayer and check that Hand.Children has nothing. I count those cases in lastRound. Checking every player, not just the human, is what makes it the last round and not just the human's empty hand.

The assertions then pin down three things. Some prompt text starts with "Make a Dedication?", so the dedication is asked as such. No prompt text contains "End-of-Turn". lastRound is greater than zero, so at least one skip happened while every hand was empty. One edge case: the StartsWith check depends on the order the Text components come back in, probably the hierarchy order. If the title is not the first text, the assertion fails even when the behaviour is right, so I should confirm the prompt's layout. The end-of-turn check uses Contains, so any Text mentioning it anywhere in the prompt counts. That is the strictness I want. The lastRound count also includes trade prompts shown once the hands are empty, not just dedications. So it shows that prompts come up after the tiles run out. It does not strictly prove that those prompts are dedications.

I will also update the comment above the test to mention the before-the-tile timing and the final round. The test needs a List<string> for the asked texts, which likely means System.Collections.Generic must already be imported; I should check. The existing drop counts and pond count stay as they are.